On devices whose locale uses a comma as the decimal separator, the game misreads or fails to load decimal values from its CSV data, such as collector production rates and collection thresholds. Those values should parse the same way on every device, with a point as the separator.

The collector model reads two per-level lists, ProductionRates and CollectionThresholds, from consecutive columns of a CSV entry, with an offset advancing by LevelCount. Each value goes through float.Parse with no format provider, so it uses the device's current culture. Under a locale like German or French, a value such as "0.5" either throws a FormatException or comes out at the wrong magnitude, depending on how the culture treats the point. The data files are authored with points, so the fix is to parse them against CultureInfo.InvariantCulture, which needs a System.Globalization import.

I am not changing the CSV data to match the runtime culture, and I am not setting the thread culture globally, because that could affect display formatting elsewhere. The same bare float.Parse appears in other loaders: sound volumes, store cost, builder time, star bonus cooldown, upgrade refund, discount and times, and laboratory costs. They all need the same treatment, and the old comments that tell authors to match the current culture must go. The int.Parse calls are probably fine as they are, since the integer columns are presumably plain digits without grouping separators. A test should set a comma-decimal culture and check that "0.5" parses to 0.5.